The interactive placement tool, which creates an object at the cursor and drags it until it is placed or cancelled, still targets the model view's parent model. The editor is moving to treat the definition being edited as the owner of placed objects, and the rest of the tool code already works against it. Placement and cancellation should act on that definition: new objects go into it, a cancelled object is removed from it and cleaned up, and a definition's own instance is still only hidden on cancel, never destroyed. Cursor positions should arrive as proper locations.

The tool's GetOrCreateObject asks this.modelView.ParentModel() whether it is a FixedObjectDefinition, so it can reuse that definition's own instance. If it is not, the tool makes a new instance at LocationData.Origin through CreateObjectInstance on the same parent model. The cancel path uses the same split: the own instance is hidden with SetViewPresence(false), and anything else goes through DestroyObjectInstance(currentObject, true). Elsewhere in the editor, ParentModel() is the level that receives run and frame handlers, while Definition() is the object definition being edited. The construction-line provider in the link tool is moving to Definition() for the same reason. Asking ParentModel() here probably checks and changes the wrong owner, or at least an owner the editor no longer means.

I am replacing every ParentModel() call in this tool with Definition(), including both FixedObjectDefinition checks. If only the creation call changed, the own-instance test could disagree with where the object lives, and cancel might destroy an instance it should only hide. On the definition, creation goes through AddFacilityElement with the same arguments: objectDefinition, ElementScope.Public, the origin location from ExternalInfoProvider.CreateLocation, and null. Removal goes through RemoveObjectInstance. That returns something on which I call DoneWithObjects, and I use a null-conditional call because the removal may return nothing. I have to check what a null result means, probably that nothing was removed, and that cleaning up matches what the old true flag did.

CollectPoint and AdjustLastPoint build a location from the cursor with PointFormatter.ToVector before calling MoveTo. That name says the wrong thing, since CreateLocation wants location data. Another caller is moving to a ToVector3 extension, so I am switching this tool to PointFormatter.ToLocation rather than keeping the old helper alive for this one file. Commit before select in CollectPoint stays as it is. The reuse of the own instance also stays: a definition edited as an instance of itself with no view still shows its own instance rather than a new object.

A test should cover three things. Placing an object in a definition adds it to that definition and nowhere higher, and it ends at the cursor after AdjustLastPoint and CollectPoint. Cancelling a pending new object removes it from the definition and cleans it up. Cancelling while the pending object is the FixedObjectDefinition's own instance only hides it and leaves it in the definition. Any other callers of the old names in this namespace probably need the same update.